When a closed receipt is reopened in the POS and edited with "Düzelt", it is saved with the store, cashier and till of the session that reopened it, not the ones it was first rung up on. A receipt from store PRKM, cashier PRK, till 1, edited from another store and till by a user who can see every cashier's receipts, ends up under the wrong store, cashier and till. Its lines are affected too. An edited receipt and all of its lines should keep their own store, cashier and till, so reports per store, till and cashier stay correct.

In frm_Pos, fis_yukle loads the receipt being edited. Today it reads only the customer and the invoice date from tbAlisVeris, plus the customer's code and names from tbMusteri. The store, cashier and till stay whatever the current session set, probably from sec_magaza, sec_kasa and the logged-in user. The save path writes sMagaza, sKasiyerRumuzu and nKasaNo to the header, and the store and cashier to each line in tbStokFisiDetayi as sDepo and sSaticiRumuzu. So when a receipt is edited from another session, those session values overwrite the receipt's real ones.

The fix is to read tbAlisVeris.sMagaza, sKasiyerRumuzu and nKasaNo in the same query that already loads the customer and date, and assign them to the form's fields. That keeps all "what does this receipt belong to" state loaded in one place. Trimming the text fields matches how sAdi and sSoyadi are handled. nKasaNo goes through KeyCode.sorgu_sayi, like nMusteriID, so a NULL becomes a number and not a cast failure. I could instead push the values back into the store and till combos, but that would change what the cashier's session shows. It would also still leave the cashier bound to whoever is logged in. Overriding the fields for the edited receipt is narrower. Still to check: that the save routine really uses these fields, and that nothing later in the edit flow reloads them from the combos or the login.

The test should reopen a receipt created under PRKM, PRK and till 1, from a session set to store PRKN, till 3, as user VC who sees every cashier's receipts. It edits and saves, then checks two things. The header still reads "PRKM PRK 1". Both lines have sDepo PRKM and sSaticiRumuzu PRK.